Some comments in App still begin with internal tracking codes such as "RIA-03" and "RIA-06". These codes mean nothing to anyone reading the code later and just clutter the explanations. The comments should explain themselves without the references, and their wording and behavior should otherwise stay as they are.

Two comments in App carry tracking prefixes. One is in the constructor, above the registration of handlers for unhandled exceptions. The other is inline, next to the fire-and-forget call to browserVm.CleanupOrphansAsync(). Each comment already explains its reason in Spanish: the first says why every unhandled exception is logged to a file before the process ends, and the second says the orphaned-marker cleanup runs in the background. The codes add nothing a reader can look up from here, so I drop only the prefixes and leave the rest of each sentence unchanged.

This touches comments only. The order of calls stays the same, the call to CleanupOrphansAsync stays un-awaited, and the MainWindow still shows immediately, so no behavior changes and there is nothing new for a test to check. Other files may probably carry the same RIA-style tags and would need a separate look, but this change stays in App.